The main form's grids still refer to the old names for grid row state, text-box column type and zero display. The shared grid styling code now uses a single set of names, so these references no longer line up. We want the favourites list and the opportunities grid on the main form to use the same names as the other forms. The behaviour should stay as it is: favourite rows in blue unless selected, numeric percentage and amount columns, and a date-only signature column. This matters because the form has to build and look consistent again.

Today the favourites grid's paint handler colours a row blue only when column 1 is True and the row state is not gDGSelected. This keeps selected rows in the normal selection colours. In the opportunities column setup, the probability, amount and weighted-amount columns are typed gTBDecimal. The probability column also uses gZeroNotAllowed as its zero setting, and the signature-date column is typed gTBDate. Other forms I'm touching in the same pass use Selected, Numeric, DateOnly and Boolean, plus Display_EmptyString or Afficher_0_comme_une_valeur for zeros. The prefixed names here are probably just leftovers from an older naming, and I need to confirm that none of them are still defined.

I'll map each old name to its counterpart. gDGSelected becomes Selected, the decimal type becomes Numeric, and the date type becomes DateOnly, because this column has no Format string, unlike the action date columns, which use DateTime with one. The zero setting needs the most care. It is unclear what gZeroNotAllowed meant for display. I'll choose Display_EmptyString because the detail-group form builds the same probability column with a comment stating that zero appears as an empty cell. Using the same setting keeps the two views consistent. I won't add a shim or alias for the old names, since that would keep the naming split alive.

Any other references in this form to the old enum members still need a look, and the same goes for other forms. Afterwards I would check three things. The project should compile. A selected favourite row should keep its selection colours, while an unselected one is drawn blue. A zero probability should show as an empty cell with amounts keeping thousands separators, and the signature date should show without a time.